The PassThruLoader class is cluttered with conversions that do nothing. Version strings read from a driver file are converted to strings again. Command codes and status values are cast through an unsigned type before being cast to a signed integer, in almost every command-sending method. This double casting makes each validation check harder to read and review, and it hides what is actually being compared. The code should express these conversions directly. Behaviour must not change: the same driver and product version text, the same accepted command codes and the same exceptions.

Where the loader fills in device information, it reads `FileVersionInfo` for `device.driverPath` and copies `FileVersion` and `ProductVersion` into `device.driverVersion` and `device.productVersion`. Both properties are already strings, and the code has just checked them against null. Calling `ToString()` on them returns the same string, so the call is noise. The fallback to `StringTable.bup( 22525 )` when the info or the property is null stays exactly as it is.

The bigger pattern is `(int)(uint)commandCode`. It appears when `command.commReq` is turned into a code, in `SendGenericCommand`, `SendCommandWithId`, `ReadCommandId` and `SendCommandReadId`, and in the guard checks of `VerifyTemplate`, `IdentifyTemplate`, `GetData`, `GetDataById`, `SetButton` and `SetTemplate`. The status check uses the same form, `(int)(uint)status`, when it compares against `ConstantProvider.buv( 30 )` and `buv( 22 )` to decide between the busy exception and the failure exception. `ProtocolConstants.CommandCode` is an enum. Casting an enum straight to `int` gives the same bit pattern as going through `uint` first, whatever the underlying type, as long as the code runs unchecked. So the intermediate cast adds nothing and makes every comparison look more subtle than it is.

I still need to confirm that the project does not compile with checked arithmetic enabled. If the underlying type is `uint`, the direct cast and the two-step cast do the same checked `uint`-to-`int` conversion, so nothing changes. If it is `int`, the direct cast is an identity conversion and can only remove a possible overflow throw, never add one. Either way, values inside the enum's defined range are not affected. The status variable is probably an enum as well, going by how it is handled. I'll check its declaration too, so that `(int)status` really is a plain conversion and not something user-defined.

I'm deliberately leaving the `(uint)` casts used for range tests untouched. Examples are `(uint)status < (uint)ConstantProvider.buv( 138 )`, `(uint)( code - ConstantProvider.buv( 62 ) ) > (uint)ConstantProvider.buv( 6 )` and, in `SetButton`, `(uint)( (int)commandCode - ConstantProvider.buv( 136 ) ) > 1u`. Those unsigned casts do real work. They fold a two-sided bounds check into a single compare by making negative differences wrap to large values, so removing them would change which codes are accepted. Only the inner `(uint)` that feeds straight into `(int)` goes. In `SetButton` that leaves `(int)commandCode` inside the subtraction, which is what the other methods now use.

Nothing else in the class depends on how these expressions are written. The `code` locals keep their `int` type and their uses in the comparisons against `baseCode`, `templateCode` and the various `buv` values stay the same. No signatures change, so callers need no edits. I'll make sure I don't touch the exception message ids such as 25135, 25447, 31935, 32247 or 32463, since callers or tests may rely on them.

For tests, the value is in pinning down behaviour that should be identical before and after. Each guarded method should still throw `CreateException` with its specific id for a command code outside its accepted set, and should still proceed for each accepted code. `SetButton` should accept exactly the two codes starting at `buv( 136 )` and reject codes just below and just above that range. The status check should still map the two busy values to the busy message id and other out-of-range values to the failure id. A device-info test should confirm that the version strings come back verbatim, and that the placeholder is used when the file has no version info.